The data composer code still tags the values it builds with old, loosely named FENROBEXType members. Padding slots, merged middle values and "not valid" filler are tagged FENROBEXType.AnalyticalDouble even though they hold doubles, and the HDD values built as floats are tagged FENROBEXType.Real. Elsewhere in the server the same kinds of data are being labelled with uniform, width-explicit type names (an eight-byte real, a four-byte real). This file should follow the same scheme, so that every value's declared type matches its real storage width and the code builds against the new type names.

Today this file builds BaseDataValue<double> entries in several places. There is the padding loop before the data, which fills firstPaddingData. There is the padding loop after it, which fills endPaddingData. There is the merge loop, which gives either a zero with status NotValid or newParamValue with newStatus. There is also the trailing loop, which fills what is left of middleStartTime with NotValid zeros. All of them are tagged FENROBEXType.AnalyticalDouble. Near the end, the HDD values are BaseDataValue<float> built from finalValue and tagged FENROBEXType.Real. Neither name says how wide the stored value is, and in sibling files the same enum is being moved to REAL8, REAL4, VREAL4 and PQZTIME.

The fix is a plain swap of enum members. Each double-typed value gets FENROBEXType.REAL8, and each float-typed value gets FENROBEXType.REAL4. I pick the member by the generic argument of BaseDataValue, not by the old name. "Real" could easily be read as an eight-byte value, but here it sits on a float, so REAL4 is the right match. In the other file, "Real" sitting on doubles becomes REAL8. I keep the values, the statuses (NotValid and newStatus) and the loop bounds as they are. I do not add an alias in the enum that maps the old names onto the new ones. Aliases would keep the unclear names alive, and the sibling files already drop them outright.

Edge cases are small. The NotValid paths still store 0 or 0.0, and only their type tag changes. The padding lists still line up one for one with their start and end time lists. Anything downstream that branches on the FENROBEXType of these values needs a look: code that compared against AnalyticalDouble or Real must now expect REAL8 or REAL4. Any serializer or mapping table keyed on the type also needs a look, and so does any other file in this namespace that still uses the old names, since they probably no longer compile.

A test should build a short series that needs padding at both ends and has a gap in the middle. It should then assert that every padding and middle entry reports REAL8, and that every HDD value added to valuesToInsert reports REAL4. Statuses and values should come out the same as before, for both the valid entries and the NotValid entries.